The colour conversion helpers (RGB to and from HSV and HSL) are hard to read. Types inside the project's own namespace are written out with their full namespace prefix. The arithmetic is full of no-op pieces: casts to float, multiplications by one, a doubled assignment to h, and stray parentheses. This clutter makes the hue formulas hard to compare across the four methods and hides real differences among the noise. Please tidy these methods so they read cleanly. Every conversion must return exactly the same values as it does today.

These four static methods, RgbToHsv, HsvToRgb, RgbToHsl and HslToRgb, already live in the OBREREN.Common namespace. Even so, their signatures spell out OBREREN.Common.ColorHSV, OBREREN.Common.ColorRGB and OBREREN.Common.ColorHSL. That prefix adds nothing, because the short names resolve within the namespace. The bodies have the same kind of noise. Channel normalisation is written as (float)rgb.R * 1f / 255f. The hue branches multiply by 1f in the HSV version and by 1 in the HSL version, and two branches contain h = h = .... HslToRgb casts hsl.S, hsl.L and hsl.H to float and then also multiplies by 1f. None of this changes a result, but it makes the HSV and HSL hue code look different when the formulas are in fact the same.

The constraint I care about is that results stay identical to the last bit, not just close. Multiplying a float by 1f is exact, so dropping it cannot change any rounding. Converting a channel value to float exactly and then dividing by 255f gives the same result whether the cast is written out or left implicit. The channel properties are probably ints, and a float literal divisor promotes the int operand before the division. What I must not do is simplify any divisor to the integer 255, 60 or 360. That would turn these into integer divisions and silently truncate every quotient to a whole number. So every denominator keeps its f suffix. In the hue branches the operands are already floats, because r, g, b, max and min are floats, so removing the 1 or 1f factor is purely cosmetic.

The doubled assignment h = h = expr assigns the same value twice, so collapsing it to a single assignment is behaviour-neutral. The parentheses around 60 * (b - r) * 1 in RgbToHsl also disappear. Without them, multiplication and division still evaluate left to right as before. Dropping the redundant parentheses in the return statement of HsvToRgb is harmless too, because the (int) casts still apply to each channel separately.

I considered pulling the shared hue calculation out of RgbToHsv and RgbToHsl into one helper, since the branches are now visibly identical. That would go beyond tidying, and it is the kind of step where a subtle change could slip in. The goal here is readability with zero behavioural risk, so I keep the structure and only strip the noise. The same cleanup of fully qualified names is worth applying across the other classes in OBREREN.Common and OBREREN.Models. Examples are the well properties that spell out OBREREN.Common.WellType, and the rotation helpers that spell out System.Drawing.PointF. Each of those needs a look to confirm that the right using directive is already present, so the short name still compiles to the same type. Math.Min is already used unqualified here, so System is in scope for this file.

For edge cases, I need to keep the special paths exactly as they are. Those are the early branch when max equals min, the black check that protects the saturation division, the remapping of H equal to 360 to 359 in HsvToRgb, the s == 0 path in HslToRgb, and the wrap-around of the shifted hue components. None of these should move or change their conditions.

Tests should pin concrete values rather than round trips, because round trips could hide a consistent shift. The documented case should pass: pure red (255,0,0) converts to HSV (0,255,255). I would also cover primaries and secondaries, black, white and a mid grey in both the HSV and HSL directions. H of 360 into HsvToRgb should give the same output as 359. A sweep over many RGB triples, compared against results captured from the current code, would show that the tidy-up changes nothing.